Test runs can hang when a background callback is marshalled through the test helper's synchronization context after the test's window thread has already ended. A synchronous send then blocks forever, because nothing is left to pump it. Sends and posts aimed at a finished window thread should return instead of stalling the whole suite.

Today ThreadContext forwards Send to control.Invoke and Post to control.BeginInvoke on the control's thread. Invoke blocks until that thread runs the delegate. When a test finishes and its window thread exits, late callbacks from the client (query answers, order replies) can still arrive on worker threads. Their Send then waits on a thread that will never pump again. Send also goes through Invoke even when the caller is already on the control's thread, where it could just call the delegate.

I'm capturing the creating thread when the context is built. Send runs the delegate inline when InvokeRequired is false. Otherwise it calls BeginInvoke and waits on the AsyncWaitHandle in 100 ms slices, giving up once the thread is no longer alive, and calls EndInvoke only if the call completed. Post skips BeginInvoke once the thread is dead. I prefer polling the thread's liveness to a single long timeout, because a fixed timeout would still hang for a while or cut off slow but live calls. The check has a race: the thread could die just after the IsAlive check. The polling loop still covers that for Send. Tests should pin down that a late Send after the window thread exits returns. The order-panel and bank tests also wait on UI state, such as dialogs closed, the pager enabled and filters filled, rather than assuming timing.